The room's player list no longer builds. When a player joins, the tracker fills in their nickname, rank, dev flag, ready state, MOTD and emblem, but the player type doesn't accept all of these. The list should compile and track joiners again, then show each player's PlayFab display name once their profile arrives.

When a player joins, RoomPlayersTracker reads their custom properties (rank, MOTD, the EmblemGUID as a GUIDUnion, and so on). It builds a RoomPlayer with an object initializer and adds it to Players, keyed by ActorNumber. The initializer sets Nickname, IsDev, Player, Ready, MOTD and EmblemGUID, so RoomPlayer needs those fields. I'm making RoomPlayer partial and declaring them in a second part, together with a method that takes the public PlayFab profile's display name. The Rank assignment also fails: the local rank value is probably a wider type than RoomPlayer.Rank, which is probably a byte. I'll cast at the call site rather than widen Rank, because other code that reads Rank probably expects its current type.

A rank outside 0–255 would be truncated by the cast. That is probably fine for ranks, but the range still needs checking. The profile arrives later, so the code looks the entry up again in case the player left. A test should cover two things. A joiner's rank should come out unchanged in their entry. A profile that arrives after the player has left should neither throw nor bring the entry back.